The tests only confirm that a correct TED document passes schema validation. They never show that the schema rejects a broken one: a missing element, a bad date or time, an unknown code. We want tests that prove validation catches such faults, so that schema checking is known to actually work.

The test helper class can build a TEDManager from a FED document through Manager and write TED XML to a temp file, but it offers no short way to feed in hand-edited TED XML and see what the schema says. I plan to add SchemaError. It loads the TED string into the manager's DataXmlDocument and calls ValidateSchema. It returns null if the document is valid, and otherwise the Message of the first entry in SchemaErrors, cast to ErrorMessage. Tests can then assert that the message names the offending element or value.

To drop an element I'll add Without, which uses a non-greedy, single-line regex to remove only the first open/close pair of that name. That is simpler than a DOM edit on namespaced XML. It won't match self-closing or attributed tags, which is acceptable for elements like TITLE and CPV_MAIN. The tests in other files should pin down missing TITLE, missing CPV_MAIN, a missing CTYPE attribute, and invalid dates, times and NUTS codes.